Several lookup methods in the data-base script (scene, bikini, swimring and item-store data) each repeat the same hand-written loop: walk the array, return the first entry whose type matches, otherwise null. This boilerplate is noisy and easy to get subtly wrong when another lookup is added. Each lookup should read as a single clear statement and return exactly what it does today.

Today GetSceneData, GetBikiniData, GetSwimringData and GetItemStoreData each run a foreach over their array (m_SceneDataArray, m_BikiniDataArray and so on), return the first element whose type field equals the argument, and fall back to null. Array.Find with a predicate on that same field keeps those semantics: it scans in order, returns the first match, and returns default when nothing matches. That default is null here, since the methods already return null and so the data types must be reference types. I prefer Array.Find to LINQ's FirstOrDefault because the fields are plain arrays, so it needs no extra import beyond System and no enumerator. Using Array unqualified means the file needs a using System directive, which I still have to check and add if it is missing. GetRefereeData sits between these methods; I should look at whether its body follows the same pattern before deciding whether to touch it.

One edge case does shift. If an array field is null, the foreach throws a NullReferenceException, while Array.Find throws an ArgumentNullException. Both still fail, so callers that work today are unaffected. A test should pin down three things for each lookup: a matching type returns that entry, duplicate types return the first one, and a missing type returns null.